Combining region paths has three problems. Every combine leaves temporary native Skia paths and regions undisposed, so memory grows in long drawing sessions. When both paths have zero width or height, such as empty paths, the scale factor becomes NaN and the result is garbage. The special-case path combine also ignores whether the boolean operation succeeded. Combines should not leak, should handle empty paths correctly, and should keep producing the same shapes for normal and huge paths.

In the region combine, I compute `xScale` as `width / Math.Min(width, 16384)` (and `yScale` the same way from height) so that paths beyond 16384 are shrunk before region work. For a width of 0, which an empty path or one with a zero right bound can give, this is 0/0 and yields NaN. The NaN then flows into the scale matrix, and the result is garbage. Writing the scale as an explicit branch fixes this: use `width / 16384` when the size exceeds 16384, otherwise 1. That keeps the documented behaviour (1 up to 16384, 2 at 32768) and makes zero and negative sizes give 1.

The same method creates two scaled `SKPath` copies and two `SKRegion` objects that are never disposed. They are native objects used only inside the method, so `using var` declarations release them at scope exit. This is safe only if nothing returned aliases them. The result path probably comes from the region, so I need to check that the returned path is a separate object before adding disposal.

In the special branch, I copy `Path` and call `Op` on the copy, discarding the fresh path it returns. I would rather call the `Op` overload that returns a fresh path on `setPath.Path`. That removes the copy, but it puts `setPath.Path` on the left. For difference-style modes the order matters, so I must confirm it matches the order the region branch uses. I also need to check whether a failed op can return null here and whether `RegionStepSetPath` accepts that. Tests should cover a combine of empty paths giving an empty result, a 32768-wide path giving the same shape as before, and a difference in the special branch giving the expected operand order.